The inventory context-menu test covers moving, splitting and transferring items, but not breaking an item down into its parts. A regression in the "Break" action could go unnoticed. The test should show that right-clicking a breakable item offers "Break" as the first menu entry, and that using it removes the item and yields its materials.

The test DragAndDropAndContextMenuMoveItems starts the player with one 601001, three 603002 and three 603001 entries. It then drives drags, context menus and the amount selector. Nothing in that run covers the break path. I want it covered in the same test, so it reuses the inventory state the earlier steps already build. A separate test would have to rebuild all that setup.

I add one 605001, which is the jacket, to the Start arguments. By the time the earlier steps finish, the 603002s are probably consolidated and the 603001 stack has been split off. So I expect the jacket to sit at Item_3 in the list. I should confirm that ordering still holds in the UI before relying on the index. After a right-click on Item_3, the test asserts that the first context button is labelled "Break", then clicks it. It then checks two things. First, m_player.inventory.Find(605001) returns null, so the jacket is gone. Second, Find(610002) has quantity 3, which pins the cloth yield the jacket's recipe is expected to give. The new step runs before the part that opens a second inventory, so the later between-inventory steps are unaffected.